The text-alignment enums in GalriVia's FTComponent.ComponentGraphics have opaque names that say nothing about what they hold. They leak into public API: the formatting toolbar's TextAlignHorizontal and TextAlignVertical properties, the XML attribute readers, the graph property alignment parsers and the component properties dialog all spell them out. Anyone reading or calling this code has to look up what the types mean. The enums, along with the other similarly named types alongside them, should carry descriptive names that everyone uses, matching the aliases the toolbar already declares. Behaviour and enum members must not change.

In this toolbar control, the file already aliases TextAlignHor and TextAlignVer to ComponentGraphics._f3623_ and _f3624_. The body mostly ignores those aliases, though. The public TextAlignHorizontal and TextAlignVertical properties, the _textAdjustmentVer field, every switch case, the getters' return values and the six alignment click handlers all write the raw names. So the aliases make the file only slightly more readable, and the public signatures still show the unclear names. The underlying cause is the enum names themselves in ComponentGraphics. Every consumer inherits them: the XML reader's ReadHAlignAttribute and ReadVAlignAttribute, ParseHorizontalAlignment and ParseVerticalAlignment, ToHorizontalAlignment, and the dialog code in CompCtrls.

Fixing this only locally is tempting. I could rewrite this file to use its aliases everywhere and leave the types alone. But an alias is file-scoped, so it does nothing for the other files that write fully qualified names, and the exposed property types would still carry the opaque name in metadata. I'd rather rename the enums at their declaration to TextAlignHor and TextAlignVer and update every reference. While I'm there, I'll also give the sibling types descriptive names: DrawState for _f361c_, StyleFlags for _f3625_, and LayerPrimitive for LayerInfo._s2d_. These show up in the same graph-properties and reader code. In this file, I'll keep the using aliases but point them at the new names. The alias name then matches the type name, which is redundant but harmless, and the body can use the short form without a broader using for ComponentGraphics.

This is purely a rename, so behaviour has to stay identical. The member names (Left, Center, Right, None, Top, Bottom, Baseline) stay as they are. That matters because ParseHorizontalAlignment and ParseVerticalAlignment match input against each value's ToString(), and renaming a member would silently break parsing. The type name itself is probably not persisted anywhere. Both alignment properties are marked DesignerSerializationVisibility.Hidden, so designer-generated code should not mention them. I still want to search for any reflection or string use of the old type names before calling it done.

The horizontal getter's semantics carry over unchanged. It checks Left, then Center, then Right, so the first checked button wins. If none is checked, it returns None, and the setter leaves that state for any value other than the three handled ones. The click handlers still assign the property before raising the changed event, so listeners see the new value. I'm not touching the vertical getter's fall-through or the setter's default branches.

Beyond this file, every place that names the old identifiers has to change in the same step, or the build breaks: the XML layer reader, including its LayerPrimitive construction; the graph properties class, with its state property, its state_before_move and styleFlags fields and the parse helpers; the CompCtrls dialog comparisons; and probably further call sites in the project that I'll find by compiling. A global search for each old name should come back empty afterwards.

Tests should confirm the project compiles and that behaviour is pinned. Setting TextAlignHorizontal to Left, Center or Right should check exactly the matching button and read back the same value. Setting None should read back None. Simulated clicks on the three alignment buttons should update the property before the event fires. ParseHorizontalAlignment("Left") should return Left, and unknown text should return None, with the vertical parser doing the same.